The panel-drawing code that clips plane lines and plots the grid is full of casts that do nothing, mainly wrapping the panel width and height in (float) where the value already converts to float on its own. These extra conversions make the geometry harder to read and suggest there is a type mismatch when there is none. I'd like the redundant conversions removed so the clipping and labelling code reads cleanly, with exactly the same drawing behaviour as today.

In the clipping routine, the panel corners P2, P3 and P4 are built from panelRoom.Width and panelRoom.Height, each wrapped in a (float) cast. The same casts appear in the boundary tests where the end point XE or YE is compared against the panel size. But the nearby branches already assign Y2 = panelRoom.Height and similar without any cast. So these values must already convert implicitly to float, and the casts add only noise. Whether the property is float or an integer type, the comparison with a float operand and the PointF constructor convert it the same way with or without the explicit cast, so the clipping cases give the same results.

I will keep the casts that do real work. In X2 = (float)(dX0 * panelRoom.Width), the product probably involves a double from LineSLineS, so narrowing it is needed and the cast stays. I'm only dropping casts that wrap a bare panelRoom dimension. I'm not touching the branching itself: the choice between the top edge P1-P2, the bottom edge P3-P4 and the side edges depends only on the comparisons, and those keep the same operators and bounds.

The grid and label drawing in the paint code has the same pattern, so I'll clean it up in the same pass. That covers the label loops, DrawString positions, outline points and DrawLine coordinates. There I'll also drop the (System.Drawing.Image) cast when creating graphics from the metafile, and call Dispose directly on the font and pen. A build is the main check. A useful test compares rendered output or clipped endpoints before and after for lines leaving the panel past each edge and corner, and they should be identical.